In the canvas page's fit-to-canvas code, the branches that pin the image to the full canvas height or width first copy the canvas dimension into a throwaway local and only then use it. That indirection is noise and makes the bounds logic harder to read. It should be tidied away with no change in behaviour.

When the scaled bitmap in PageCanvas is too small or misplaced, it gets snapped to fill the canvas in one dimension. In the height-fit branch, mHeightCanvas is copied into a local `height` just so p1y can be set to `height - 1`. The width-fit branch does the same with a local `width` for p1x. Each local is assigned once, used once, and never changed, so it adds nothing. I'll compute p1y and p1x straight from mHeightCanvas and mWidthCanvas. The centring math after that, such as `ww` and the p0y computation from `hh`, stays exactly as it is.

The values are identical, so this can't change behaviour. The locals were plain doubles, and subtracting 1 from the field gives the same result. The same single-use-temporary cleanup is going on in other files, and I'll keep this one consistent with them. A test should confirm that, for a bitmap narrower or shorter than the canvas, p0/p1 still come out as 0 and canvas size minus 1, with the other axis centred as before.